The date-range button handlers and the chart-building routine on the dress dashboard form are hard to read. Their locals have generic numbered names like dateTime, dateTime2, dataTable2 and dataRow5 through dataRow8. Nobody can tell at a glance which table feeds which chart, or which row counts choosing, pick-up, return or unscheduled items. I want these locals renamed to say what they hold, so the week/month handlers and the per-day and total chart code can be maintained safely. Behaviour, chart output and the values passed to the data-loading calls must stay exactly the same.

Right now bt_currentWeek_Click builds the week range from Client.Instance.ServerTime. It stores the server time in dateTime2, then derives dateTime by subtracting the weekday offset from validateClass.dayofweek, and adds six days for enddate. The three month handlers parse the first day of the current month from the server time's year and zero-padded month, shift by zero, minus one or plus one month, and take the day before the next month as the end. Each handler then calls getcustomerdress and getcustomerphoto. setChar builds two tables. The first holds four totals keyed by type: 挑选, 取件, 归还 and 未排, taken from the lengths of choRow, getRow, retRow and chRow. The second holds, for each day from start to end inclusive, four rows with riqi as MMdd, a count matched against choosedate, getdate, returndate or targetdate in yyyyMMdd form, and a type code "1" to "4". The daily table goes to chartControl1 and the totals table to chartControl2.

The problem is only naming. dateTime and dateTime2 hide which value is the server clock and which is the start of the week. In setChar the names dataTable and dataTable2 make it easy to bind the wrong table to the wrong chart. dataRow through dataRow8 give no hint which category a row counts. I plan to rename them: serverTime and weekStart in the week handler, monthStart in the month handlers, and totalTable and dailyTable in setChar. The total rows become chooseTotalRow, pickupTotalRow, returnTotalRow and unchosenTotalRow, and the per-day rows follow the same pattern with DayRow.

I am deliberately not restructuring anything. The redundant default(DateTime) initialisations in the week handler stay, so does the repeated string-parse approach to the month start, and so do the four near-identical counting loops that could be folded into a helper. Folding them or switching to new DateTime(year, month, 1) would be reasonable, but either would mix behavioural risk into what should be a pure rename. The loop counters i, j, k and l stay as they are. The Chinese type labels and the "1" to "4" codes also stay as they are, since chart series or legends probably depend on them.

For edge cases, all renamed locals are confined to these methods, so no other code should be affected. Still, I need to check that none of the new names collide with a field or control on the form, for example something already called dailyTable or serverTime. The week computation still reads ServerTime twice, once into serverTime and once inline inside the dayofweek call. I keep that as is, because merging the two reads would be a small behaviour change near midnight.

Nothing outside this file needs to change. The parameter names of setChar, namely temp, start, end and the four row arrays, are kept, so callers are unaffected. The chartControl2 series setup and the point-anchor loop that follows keep working on the same data source object.

A test should pin down that, for a fixed server time, each button passes the same start and end dates to getcustomerdress as before. It should also check that setChar produces a totals table with the four labelled rows and counts, and a daily table with four rows per inclusive day carrying the same riqi, value and type values. Finally, it should confirm that chartControl1 gets the daily table and chartControl2 gets the totals table.